The WPF back office client no longer builds. The shared UserDefinedType enum has had members renamed, and the client still uses the old names, for example EyeColor in the scanner handling. Every reference needs to point at the current enum members so the client compiles again and keeps requesting and matching the right list types.

In this class, the scanner flow asks the user whether to add an unknown eye colour. When the answer is Yes, it calls AddNewUdlv with UserDefinedType.EyeColor. AddNewUdlv then switches on that type to find the new entry in model.EyeColorList. The enum now calls this member EyeColors, so both the call and the case label fail to compile. I'm updating both spots to EyeColors. That keeps the call and the switch on the same member, so the lookup still lands in the eye-colour branch. I'm not adding an alias to the enum. The enum is shared, and its names probably follow the server contract.

The same renames reach across the client. TruckStatus becomes VehicleStatus. Zone, YardZone, CustomerZone and YardLocationZone all map to ZoneType. Reason becomes AdjustmentReason. TouchViewActionBehavior.GotoMenu becomes GoToMenu. InventoryReportGroup has to become InvenotryReportGroup, which is spelled exactly that way in the enum and looks unclear, but I'm keeping it as it is. The build itself is the main check. A test should confirm that scanning an unknown eye colour and answering Yes selects the new entry in EyeColorList.